The surface gallery design keeps its data range in two fields with meaningless names, fl and fm. They feed the sample-surface formula and are set through SetRange, so anyone reading the code has to trace them to learn what they mean. The fields should have names that say which is the lower bound and which the upper, with no change in behaviour.

SurfaceDesign stores the two values passed to IGalleryDesign.SetRange in fl and fm. GetRandomData then writes fl + (1 + sin·cos)·(fm − fl)/2 into A_0[0]. Since the factor 1 + sin·cos stays between 0 and 2, the output lies between the first and second argument. So fl is the lower bound and fm the upper, but nothing in the names says so. Even the comment above the formula can only say "fl..fm". I am renaming them rangeMin and rangeMax. This is a pure rename: the same assignment order in SetRange, the same arithmetic, no new members.

I am leaving the A_0..A_5 parameter names alone. They belong to the interface implementations, and renaming them would spread wider than this class. The comment gets updated to use the new names so it still reads correctly. The fields are private to a sealed class, so nothing outside should reference them, though a quick search is still worthwhile. A test only needs to confirm that, after SetRange(min, max), GetRandomData returns the same values as before and stays within min..max.